The AV dashboard status tile no longer matches the on-access scan state model used elsewhere in the Av presentation layer. It still expects a "ready" state, so it may show "Anti-Virus is offline." even when protection is on. It should show active only when on-access protection is enabled.

Right now `IsActive` is true only when `onAccessScanManager.ScanState` is `AvOnAccessScanState.Ready`. `IsError` is its exact negation, and `ErrorMessage` returns "Anti-Virus is offline." whenever `IsError` holds. Sibling view models are moving to a reworked vocabulary: `Enabled`, `Disabled` and `Enabling` for scan state, and `Initialized` and `Uninitialized` for engine state. `Ready` is probably no longer the member that means "protection is on". I'll compare against `AvOnAccessScanState.Enabled` in both properties so the tile agrees with `IsEnabled` in the other view model.

The two properties must stay exact complements, so I'm changing them together. Any other code in the project that still compares against the old scan-state names needs a look.

A test should pin down that `Enabled` gives `IsActive` true, `IsError` false and an empty `ErrorMessage`. It should also check that `Disabled` gives `IsError` true with the offline message.